The public methods GetFilesBeingReloaded and GetFilesBeingReplaced return tuples whose element names are camelCase, which conflicts with our naming conventions for public tuple elements and trips style analysis. The element names should be PascalCase, so that callers read VariableDescriptionFileName and EcuImageFileName and the build stays clean of these warnings.

Both methods expose named value tuples in their public signatures: GetFilesBeingReloaded returns one directly, and GetFilesBeingReplaced wraps one in Result<BaseMessage, ...>. The elements are named variableDescriptionFileName and ecuImageFileName, which look like locals or parameters rather than public members, so the naming analyzers flag them. I only rename the elements to VariableDescriptionFileName and EcuImageFileName. I keep the tuple shape and avoid a small record type, because that would ripple further for no real gain. The doc comments and the remark that the ECU image name may be null still hold.

Tuple element names are compile-time only, so nothing changes at runtime. But any caller that reads the results through the old names stops compiling and has to switch to the new casing. I probably need to search for such usages, along with the other style cleanups happening alongside this. Existing tests should keep passing. Any test that checks the returned file names just needs the new element names.